Several UI and settings scripts use placeholder local names like `temp`, `temp1`, `temp3` and `tmpLabel`. In the task item's reward description, `temp` holds the reply NPC's template. These names hide what each variable holds and make the code harder to read and review. Rename them to say what they mean, with no change in behaviour.

In `UITaskItem`, when the task's reward is to be collected from an NPC, the code looks up `NpcSet.instance.GetNpcTemplate` with `m_CurTask.referData.replyNpcId`. It stores the result in a local called `temp`. If that is not null, it formats `C_STR_TASK_GETREWARDDESC` with the template's `szName` into `m_CurTaskAllTargetsContent`. The name `temp` says nothing. Calling it `replyNpc` ties it to the field it comes from. The same pass renames throwaway locals in `UITaskSelect`, `UISeriesLearn`, `WorldBossSetting` and `UIRoleAtt`.

A pure rename is enough here. Inlining the lookup would mean calling `GetNpcTemplate` twice, once for the null check and once for `szName`, so I keep the local. The `else` branch sits in a nested scope, so I should check that `replyNpc` does not shadow or clash with another local in the enclosing method. The compiler will catch that anyway. Behaviour must stay the same. A test that sets a reply NPC ID with a known template should still produce the same formatted description, and a missing template should still leave the content unset in this branch.